The bundled PCL entry's identity (file name, expected size, SHA-256) is written out literally in two places in the launch path: the pre-launch presence check and the integrity check just before start. They can drift apart when the bundled PCL is updated, which would reject a valid package or apply mismatched checks. Both checks should take the entry's identity from one place.

Right now the launch routine checks that "Plain Craft Launcher.exe" exists at size 5980160 before any settings are written. Separately, VerifyPclEntry builds a ManifestFile with the same path and size plus a hard-coded sha256, and runs it through FileMatches. Nothing ties the two sets of literals together. Bumping the bundled PCL means finding and editing both, and missing one leaves the size gate and the hash gate disagreeing. The user sees "随包 PCL 入口缺失或大小不符" or the "被修改" message even though the package is complete. I'm moving path, size and hash into a single provider, PclLaunchProvider with RelativePath, Size and Sha256, and having both sites read from it. The terminal window is doing something similar with MemoryPolicy.Minimum and Default in place of its 2048 and 10240 literals.

I'm not reading these values from the checked manifest. The launch path treats this entry as a pinned expectation, and deriving it from the manifest would make the check depend on data it is supposed to verify. Behaviour should stay identical as long as the provider holds the current values. Before that, I still need to check that SafePath accepts the provider's relative path form unchanged. I should also search the project for any other hard-coded copy of the entry name or size. A test should assert that the provider's path, size and hash match the bundled file, and that both checks reject a file whose size or hash differs.